The listing and record-navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that drops the current session ID into the SQL text as it is. When the session ID is not a plain number, for example an alphanumeric token, the statement the server receives is malformed and the call fails. The same happens when the value is empty. Listing and paging through records must keep working whatever the session ID looks like, and the fix must cover every model that builds these statements the same way.

Each of the five navigation builders in this model returns one concatenated string. It is "EXEC " plus SysDataSP plus an action code ('L', 'F', 'LA', 'P', 'N'), followed by named arguments. @_UserID comes from GetSessionValue(Sessions.UserEntryID, ""). @_UserSessionID comes from GetSessionValue(Sessions.SessionID, ""). @_Search goes through MyCode.Utils.valNull. The page numbers and the current entry id are formatted with the invariant culture. The search text is already wrapped by a helper, but the session ID goes in bare. That only works if the session ID happens to be a numeric literal.

That is the cause. A session identifier is an opaque string and probably often contains letters or dashes. Dropped in unquoted, T-SQL reads it as an identifier or sees a syntax error, and the whole EXEC fails. In this file the fallback is "", so a missing session gives ",@_UserSessionID=,@_Search=", which is also invalid. The other models fall back to "1" or "0", which masks the empty case there, but real alphanumeric IDs break them too.

My fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull. That turns it into a quoted string literal, while a null value still comes out as NULL rather than the text 'NULL'. I considered adding quote characters around the call by hand. I prefer a shared helper because any change to escaping then lives in one place, and it matches how valNull is already used for the search argument. I also considered moving everything to parameterized commands. That would change how every caller executes these strings, since they are consumed as text, so it is too wide for this fix. I still need to check what the helper does with an empty string and with embedded apostrophes. Ideally it returns '' for empty input and doubles any single quote inside the value.

There are a few edge cases. The models that fall back to "1" or "0" will now send '1' or '0'. If a stored procedure declares the session parameter as an integer, SQL Server converts a numeric string implicitly, so those calls should keep working. A procedure expecting an int while receiving a real alphanumeric token will still fail, though. That is a schema question I should check per procedure rather than paper over here. @_UserID and the other user-entry arguments stay unquoted, and I am leaving them alone because they are numeric.

The same pattern is repeated model by model. Positional calls use "EXEC dbo." with 'ROW_FIRST' and similar. Named-argument variants use @SessionID, @UserEntryID and @Action. Every one of them needs the same wrapping in ALL and the four Row methods. I need to go through every model file, not just these, and also look at any other builders in this file, such as save or delete, that may interpolate SessionID the same way.

A test should call each builder with a fake session holding an alphanumeric session ID. It should assert that the string contains the ID in single quotes after the session parameter name (@_UserSessionID here, @SessionID or the positional slot elsewhere), with nothing else in the string changed. Further cases should pin the behaviour when the session value is missing, so that the empty default in this file no longer yields a bare comma. They should also cover a value containing an apostrophe, and confirm that search, page number, page size and id are formatted exactly as before.